Option values containing a hyphen are not read back. If I set the base model to a file such as run-1.mod, the argument line shows -base_model=run-1.mod, but the base model field then comes back empty. The same happens for samples, reg_model, mi_model and sim_model, and for any other option value with a '-' in it. Hyphens are normal in model file names, so the form and the command line disagree and the user's value looks lost. A value should be everything after "-key=" up to the next whitespace or the end, hyphens included, and it should round-trip unchanged.

Each option value here is found with a pattern of the form "(?<=-key=)[^-\s]+(?=\s|$)". The character class leaves out both whitespace and '-'. The lookahead then requires whitespace or the end right after the match. For "-base_model=run-1.mod" the class stops at the hyphen, the lookahead fails, and backtracking can't rescue it, so IsMatch returns false. The parsing code that fills PsnSamples, PsnBaseModel, PsnRegModel, PsnMiModel and PsnSimModel then sets the property to null. So the argument string holds the value, but the property reads as empty.

Writing the value partly works already, and only by accident. In UpdatePsnPreviewArguments, when the key is present but the strict pattern finds nothing, the else branch replaces the key word plus "\S*" with the new value. That is why the hyphenated name still ends up in the argument text. The comment there even says the branch covers values that contain '-'. Parsing the text back is where the value gets lost.

The cause is the hyphen exclusion. I think it was meant to stop a value from running into the next "-key". But options are separated by whitespace, and the class already excludes whitespace, so the hyphen exclusion adds nothing useful. It only rejects real values. I'll use "\S+" as the value pattern everywhere, both in the five parsing blocks and in UpdatePsnPreviewArguments. A value is then the run of non-whitespace after "-key=". The lookahead to whitespace or the end stays as it is. I considered making the fallback branch do the reading as well, but that keeps two ideas of what a value is. One consistent definition is simpler, and it matches the "\S*" the fallback already uses.

Some edge cases. An empty value, such as "-base_model=" followed by a space or the end, still fails "\S+", because it needs at least one character. The property stays null, and the fallback branch still handles writing a new value in that case. A value that starts with '-' will now be accepted as a value. That fits the rule "text up to the next whitespace". The lookbehind is unchanged, so how keys are found does not change. The first parsing block reads this.PsnPreviewArguments instead of str, and its comment explains why that is equivalent. I'll leave that alone.

The doc comment on UpdatePsnPreviewArguments has to drop "with no '-'". The comment in the else branch should say it is reached only when the value is empty. Other argument view models, such as the one behind PsnCategoricalCovariates, probably use the same "[^-\s]+" pattern. They still need a look so the rule is the same everywhere.

Tests should pin down the round trip. Setting PsnBaseModel to "run-1.mod" should read back as "run-1.mod", and the execute arguments should contain "-base_model=run-1.mod". A list value should be replaced whole when it is changed, for example from "AGE,WT" to "SEX", and clearing it with an empty string should remove the " -key=value" pair completely, leaving nothing behind.